When a sound effect fades out and its slot is reused for a new sound before the fade ends, the old fade keeps lowering the new sound's volume and then cleans it up. A new BGM can also be faded out by an earlier fade. New sounds should play at their proper volume.

The fade coroutine reads `se.time` each loop as both the fade length and the loop bound. After the loop it sets `se.time` back to 0 and finishes the fade. When a slot is picked up again for a new clip, the play path sets the clip, calls `Play()` and clears `pause`. It never touches `time`, so any fade still running on that slot goes on working on the new sound. My fix is to have the coroutine capture `se.time` into a local `duration` when it starts. It loops on that value and stops early, both inside the loop and before the cleanup, if `se.time` no longer matches. Clearing `se.time` to 0 on reuse then tells any old fade to give up.

I prefer this to keeping a per-slot coroutine handle because it needs no new fields. One gap remains: a new fade that happens to use exactly the same duration would not be noticed. The division still reads `se.time`, but the guard keeps it equal to `duration`. For BGM, I stop "FadeOut" by name before switching clips. This only works if that fade was started by its string name, which I still need to check, and it may also stop other coroutines of the same name. A test should reuse a slot in the middle of a fade and check that its volume and playback are left alone.